Energy refills drift away from their schedule. After time offline, the next refill is pushed too far out instead of staying on its regular cycle; for example, a refill missed by 12 minutes with a 15-minute interval should come 3 minutes from now. Starting a level below full energy after the tutorial also restarts the refill countdown, so players lose the progress of the clock that was already running. Refills should keep one steady cycle in both cases.

In BlobStruct's offline catch-up, currentTime is how long ago the due time passed. times is its whole multiple of the interval, and energy rises by times + 1. The next due time, though, is now + synctime + (currentTime − synctime), which is just now + currentTime, so the wait grows with the time spent away. The cycle stays intact only if I take the remainder after the completed intervals, currentTime − times × synctime, and subtract it from one interval: now + synctime − remainder. synctime is probably the interval as a TimeSpan. With an interval of 5 and 12 minutes overdue, the next refill lands 3 minutes out. I also fix the comment, which still describes the old formula. The clamp to the recipe maximum and the tutorial and trial-blob guards stay as they are.

In LevelLoader the timer restarts when energy equals currentRecipe.Energy or when tutorialState == end. So after the tutorial every run below full resets the clock, which is just what the comment says. The condition should read != end: a fresh timer while energy is full or while no timer runs yet, and otherwise the running one stays. One test checks that a 12-minute miss leaves the next refill about 3 minutes away. Another starts w1_l01 with 3 energy and a refill due in 2 minutes, then checks that energy drops to 2 and NextEnergy_0 is unchanged.